The window code still carries explicit casts that the compiler no longer needs: one where the quit handler is queued onto the UI thread, and one where the sign-out message's lParam is checked. They add noise and probably trigger redundant-cast hints. I want them gone with behaviour left exactly as it is. A "beenden" message must still quit on the UI thread, and logoff must still be told apart from shutdown.

In Senden, a message starting with {"e":"beenden" queues Beenden through BeginInvoke((Action)Beenden). The cast probably exists only because older BeginInvoke overloads took a plain Delegate. The next line already passes a lambda to BeginInvoke without a cast, so an overload that takes an Action evidently resolves. The bare method group then converts the same way. In WndProc, the WM_QUERYENDSESSION branch casts m.LParam to long before masking it with 0x80000000. As far as I can tell, the nint value widens to long implicitly, and the uint constant does too. So the AND is still done in 64 bits and compares against zero exactly as before. That keeps the ENDSESSION_LOGOFF test, whose result AbmeldeSicherung receives, unchanged on both 32- and 64-bit processes.

I am not reshaping either condition. I am not touching the early IsDisposed return, the catch blocks that swallow errors, or the way a zero m.Result holds the sign-out. The emergency window has a similar redundant cast, on the null in its tuple lambda, and it goes away alongside this one. A test should check two things. First, a "beenden" message still reaches Beenden on the UI thread and is never posted to the web view. Second, a WM_QUERYENDSESSION with and without the logoff bit still passes the right flag to AbmeldeSicherung.